In the bag, two things are wrong. When I come back from the quick-get window to an equipment item, the window shows the material for the item's current level band instead of the material needed for its next level. EquipPanel and HeroPanel show the next-level one, so the screens disagree. Also, piece red dots are cleared against the wrong tab numbers. Shard red points should clear only when their own tab is not open.

On return from quick-get, the back handler clicks `equipItemList[backID]` and then refreshes `QuickGetPanel` with `meterialID[(lv - 1) / 10]`. That maps levels 1–10 to slot 0, so an item at lv 10 shows slot 0 when it needs slot 1 to go up. The fix is to index with `lv / 10`, the next-level material, as the other panels are said to do (I should confirm that in those panels). This way both paths agree instead of this one having its own rule. One edge case still needs a look: an item at the top level may index past the end of `meterialID` if its length is not larger than lv/10. I need to check how the cap and array size line up. A test should pin down that lv 23 gives slot 2 and lv 10 gives slot 1.

`ClearPieceRedPoint` compares `PagIndex` against 4 for equip pieces and 3 for hero pieces. The tab order probably shifted, and now equip pieces sit at 5 and hero pieces at 4. So the guards become `!= 5` and `!= 4`. The tab setup and any other `PagIndex` checks still need a look. A test should check that each shard tab keeps its red points while it is open and clears them once left.